The address-history object for an establishment gives no typed way to reach the establishment address it records history for. Callers cannot walk from a history entry back to its parent address, as they can elsewhere, so navigation has to be improvised. It should behave like the other history objects.

Today EtablissementAdresseHistoriqueObject inherits everything from HistoriqueObject and only declares its nested Factory. There is no accessor for the owning address. The sibling objects for establishment history, AT rate history and parameter history are all gaining a typed parent property. On the other side, EtablissementAdresseObject is gaining its Etablissement reference, an EtablissementAdresseHistoriques collection and a lookup through the secondary key. So the history side needs the matching back-reference to close the loop.

I'll add an EtablissementAdresse property with a getter and setter that go through GetPropertyValue and SetPropertyValue, using the EtablissementAdresseProperty taken from the EtablissementAdresseHistoriqueModel factory. That follows the pattern the sibling objects use, instead of resolving the parent by id by hand. I still need to check that the model actually declares EtablissementAdresseProperty and that IEtablissementAdresseHistorique exposes the member. A test should set the parent, read it back, and confirm that an entry found through the parent's history collection points back to that same address.